In the project browser tree, checking or unchecking a measurement group whose filter matches no measurements throws an exception. The same happens when a measurement's check state changes while grouping is active and no group row matches its group name. Both cases should simply do nothing to the list header check box or the group rows, so that checking in the tree never crashes the browser.

In TreeSetCheckStateOfGroupChildren, the code checks each row matched by the group's filter. It then passes selectedRows.First() to ListViewSetCheckStateOfHeaderCheckBox, and First() throws when the filter matches nothing. I'll switch to FirstOrDefault(), which passes null instead. Whether ListViewSetCheckStateOfHeaderCheckBox handles a null row by leaving the header check box untouched still needs a look, because the new doc comment promises exactly that. A local early return when the list is empty is the alternative if it does not. In TreeSetCheckStateOfGroupParent, the lookup already uses FirstOrDefault, but the next line dereferences row through GetParentRow, so a measurement whose group name has no matching group row hits a null reference. I'll return early when row is null. Recomputing the state makes no sense without a group row, and skipping it changes no group row.

I'll update both summary comments, since they currently describe the throws as intended behaviour. Tests should cover two cases. First, checking a group whose filter matches no measurement completes without an exception and leaves the header check box unchanged. Second, with grouping on, toggling a measurement whose group value has no group row completes without an exception and leaves the existing group rows' check states as they were.